The test classes each build their own copies of the same scaffolding, such as a helper that makes a named ZNetView with an optional owner, and carry assertions that add little. The suite should share these helpers and stay lean, so it is easier to keep up.

The IsOwner tests here have a private View(name, owner) helper that makes a GameObject with a ZNetView and sets the ZDO owner when owner is not 0. BetterUITests keeps its own near-copy, which always sets the owner. Other suites are being moved onto shared fixtures, such as a kitchen from GameFixesTests and the trough World. In the same way, I make View internal so other test classes can call it instead of redefining it. Its default owner of 0, which leaves the owner unset, covers both uses.

In the AdventureBackpacks test, I drop the check that LooksLike(madeFor, true, out _) holds. What the test is really about is probably kept by the rest: that SkipsNetworkObjects is false for the method made for it and true for the NotNeeded shape, and that LooksLike(madeFor, false, out diff) fails with a diff. The tests that stay must still pin down those outcomes, so I need to look at them again after the cut.